Several end-to-end test classes in the e-commerce tests have to drive a voucher screen the same way: press verify, expect exactly one flagged row, delete that row, upload the rest, and check that every filled row comes back as uploaded. Today that routine lives as an internal static helper in the marketplace test class, and other test classes reach into it, passing the job along by hand. The routine is not specific to the marketplace screen. It should be available wherever a job drives a screen, so the voucher tests do not depend on one another.

Right now MarketplaceTests holds a static VerifyAndUpload(Job job, Form screen, string sheetField, string numberColumn = "Invoice_Number"). It pulls the Syncfusion spreadsheet field off the screen and clicks btnVerify. It then scans every cell in the used range for a comment and asserts that the comments fall on exactly one distinct row. If that fails, the message lists each flagged cell with job.Messages. After that it deletes the flagged row and clicks btnUpload. Finally it asserts that every row of ResultDataTable with a non-empty number column has Status "Uploaded", and it returns the first comment's text. Two other test classes call MarketplaceTests.VerifyAndUpload(job, ...), one expecting "Inventory does not exists in tally." and one expecting "Kindly select valid customer name.". So an unrelated test class is acting as a utility library.

Everything the helper touches belongs to Job: Field, Click and Messages. Its natural home is therefore an instance method on Job, called as job.VerifyAndUpload(screen, sheetField, numberColumn). I considered a static method in Job that still takes the job, or a separate helpers class. Making it an instance method fits best, because Click is already an instance method and Messages is instance state, and it drops the redundant job argument. Inside Job the calls become plain Field<...>, Click and Messages. The System.Data using moves with the method, since DataTable and DataRow are only needed there, and the marketplace file can drop it.

The behaviour must not change. I keep the default number column "Invoice_Number", keep "CN_Number" for the credit-note path, and keep the filter that ignores blank rows. The sheet's formatted empty rows come back in ResultDataTable, and without that filter they would fail the Status check. I also keep the use of flagged[0]. When a row has several commented cells, that keeps the returned comment as the first one in row-then-column order, which is the one the callers currently assert on.

Callers to update are the marketplace test's return/sales branch and the two other test classes. No new test is needed. The existing ones already pin the helper down: each one asserts the exact returned flag text and that only one row is flagged, and the marketplace test also checks that the A voucher lands in Tally while the B voucher does not. Running them after the move confirms the refactor.